The slice-image code in the inversion results form carries a lot of clutter that makes it harder to read and review. There are redundant casts, throwaway temporaries, an extra array copy loop before each bitmap is generated, stray double semicolons, and loop counters that are declared but never used. I'd like this tidied so the intent of each step is obvious. Images, colours and forms must come out exactly as before. Nothing the user sees should change. This is purely a readability and maintenance cleanup that should also cut some needless allocation per slice.

The slice-rendering path reads each layer's points into array_x, array_y, array_r and, for seven-column files, array_resslo and array_cgz. It takes log10 of the resistivity columns and works out the ranges. Then it allocates three fresh float arrays of length layerPoints, array2, array3 and array4, and copies the values into them before handing them to ImgGenerator.GenerateBitmap. Those copies add nothing that I can see. They are straight element copies, and when parts.Length isn't 7 the extra two arrays stay zeroed and are never used. I want to pass array_r, array_resslo and array_cgz directly and drop the copy loop. Before I do, I need to confirm two things in GenerateBitmap. It must not write into its input array, or the copy was acting as a shield. It must also index only up to the point count, because the source arrays could probably be longer than layerPoints if they are sized elsewhere. If either is false, removing the copy changes the output.

The rest is mechanical. Math.Log10 takes a double, so casting a float argument to Double is implicit widening and can go. Math.Abs on a float difference already returns float, so the (float) wrapper in the control-point scaling is noise. The same holds for the second line that rescales to 0–100, as long as controlPoints is a float array. I should check that it is. If it were double, dropping the cast would skip a rounding to float precision and change the stored values, so I don't want to assume. The comment there about the abs keeping slightly-below-min points non-negative and min equal to max giving index 0 still describes the code, so it stays.

In GetFrmParent the local exists only to be returned, so I can return the cast directly. In the frmGraph branch, MdiParent is typed as Form, so casting this.MdiParent to frmMain just to assign it back to another MdiParent is pointless. The alias gr for childForm is also pointless. One subtle point is that the old cast would throw if the parent were not a frmMain. Dropping it removes that implicit check. The form is always hosted by the main window as far as I know, so I accept that, and GetFrmParent still does the typed cast where the type actually matters.

Three syntax leftovers go as well. One is the double semicolon after Path.GetFullPath. Another is `Color color = new Color();` followed by a stray semicolon. I'll change it to a plain declaration, which relies on the compiler's definite-assignment check. Both the clmp == 2 branch and the else branch must assign color before use, and the build will tell me if they don't. The pixel loop also declares i and j, set to 1, alongside k and l, and I believe neither is read in the body. I'll keep only k and l, and again the compiler will catch any hidden use.

Alongside this, the colour helper in the main form casts red, green and blue ints to int before Color.FromArgb. That is the same kind of redundancy, so I'll tidy it at the same time.

Since behaviour shouldn't move at all, the right test is a byte-for-byte comparison. I'd render the .png, _2.png and _Dif.png images for a known seven-column input and for a shorter-row input, before and after, and expect them to be identical. That includes slices with zero or negative resistivity, where log10 gives -Infinity or NaN, and slices where min equals max. It's also worth confirming that the graph child form still opens inside the main window.